The daily attendance report test in Spine.Tests covers the muster's month summary, the late-comer list and the day lock, but it never exercises geo-fences. Nothing checks that a fence can be saved with its four corner coordinates and then read back by its id. Add that coverage so a regression in fence saving or lookup shows up in the test run.

DailyAttendanceReportsAndDelete currently builds a DailyAttenInfo on db.Provider, checks the month summary counts for PH and WO, and checks that Asha Rao is the only late comer. It then locks seven days of attendance for emp_code 1 and deletes the data. The fence side of DailyAttenInfo goes untested: SaveFenceMaster, the fenceID it presumably fills in, and getFenceDetails. I'm adding the fence check here, after the late-comer assertion and before the lock and delete, so it runs while the day's data still exists and doesn't get mixed up with the delete.

The test builds a fresh DailyAttenInfo with a name, the NE/NW/SE/SW X and Y corners, and emp_code 2, then asserts that SaveFenceMaster returns true. It puts ex in the failure message so a database error shows directly. After that it calls getFenceDetails with the new fenceID and compares FenceName and one coordinate, NEY, as a double. That catches fences stored with the wrong name or with a wrong NEY coordinate. I assume the NEY column comes back as a double; if it comes back as decimal, the cast needs adjusting. I also update the comment above the test to mention the geo-fence.